Code that checks whether a tag string parsed successfully refers to the success member of EnumTagStringErrors under many different names (EPC_NoError here; None, NONE, none, TAG_OK, ST_SUCCESS, A_L_OK and Ok elsewhere). This probably breaks the build and makes the checks hard to trust. Every such check should use one agreed success name, so all tag-parsing call sites read and behave the same way.

In this file, three nearly identical blocks advance a tag enumerator and read etEnumerator.Current.ErrorCode. Only when res.Key equals EnumTagStringErrors.EPC_NoError do they call FindTag and set m_bAddressTag, which is true when the tag is not null and is not a TagManager. The enum is probably meant to have a single success member. The many spellings across the project suggest drift, and the mismatched names probably do not all resolve. I will standardise on NoError and replace EPC_NoError in all three places. I could add alias members to the enum so each old spelling keeps working. I am rejecting that because it keeps the inconsistency alive, and several names with one value invite new code to pick any of them.

The rename only keeps behaviour the same if every old name really meant "parsed without error". I still need to check that against the enum definition. The other call sites need the same replacement, and a project-wide search should confirm that none of the old spellings remain. A test should show that a valid tag string reaches FindTag and sets m_bAddressTag as before, and that a string with a parse error skips that branch.